The binding methods that pass Java objects across JNI cast each argument to Java.Lang.Object just to read its Handle. These casts are noise, and they fail for any argument type that is not actually a Java.Lang.Object subclass. The goal is argument marshalling that reads the handle directly from the typed parameter. Behaviour must stay the same, including null being passed as a null reference.

Right now setTargetClass builds its single JValue by casting targetClass to global::Java.Lang.Object and reading Handle from that, with null going through as IntPtr.Zero. The cast adds nothing when the parameter type already exposes Handle. If the parameter were an interface or another IJavaObject implementer, the cast would compile but could throw at run time. The same pattern repeats in the sibling setters: setCameraSelector, setCaptureType, setDefaultCaptureConfig, setDefaultSessionConfig, newInstance, and the JniArgumentValue path for valueIfMissing. So I'm fixing all of them together instead of only this one.

I'm keeping the null check exactly as it is and only reading Handle straight off the parameter. Everything else stays put: the cached method ID lookup, the stackalloc'd argument, and taking over the returned local reference with TransferLocalRef. Before dropping the cast, I still need to confirm that each parameter's declared type actually exposes a Handle property. For tests, one check should confirm that passing null still reaches Java as a null reference. Another should confirm that a non-null class or selector arrives with the same handle it had before.